The shared package host is reached under two names, AppHost.CurrentHost and AppHost.GlobalComponent, and its type is called GlobalPackageComponent. This is confusing to read and easy to misuse. The host type and the AppHost accessor should each have one consistent name across the package, the wizards, option pages and the AI engine lookup, with behaviour unchanged.

Right now ProjectWizardBase's component lookup serves only one type. When TComponent is exactly GlobalPackageComponent it returns AppHost.GlobalComponent, and any other type gets default, which is null for reference types. The document-open helper skips a null FullPath and otherwise opens the file through AppHost.GlobalComponent.GetIde(). DteWizard asks the same object whether error reports are pending after RefreshState. Meanwhile the package saves and restores the host through AppHost.CurrentHost. Both names probably point at the same instance, and that is the split I want to remove. I'll rename the type and fold both accessors into a single property, then update every reference: the package's _FallbackHost field and its Dispose restore, ServiceHost's base class, AddIn's constructor parameter, the option pages and the AI engine lookup.

The typeof check in the lookup is an exact type comparison, so it has to name the renamed type. Otherwise every request falls through to null. Any caller still asking for the old type name also needs updating. A test should check three things. Requesting the component type returns the installed ServiceHost. An unrelated type still yields null. After the package is disposed, the accessor holds the saved fallback again.